The specifier helper fails to build against the current CaldaTro.Common libraries. The FORMTEXT properties class has moved under the Properties namespace, and its BorderStyle enum values have been renamed. Text border styles on forms still need to map to Prolog as none, single and '3d'.

Today the code casts Element["BorderStyle"] to FORMTEXT.BorderStyle_Enum and switches on None, FixedSingle and Fixed3D. It returns "none", "single" or "'3d'", and "none" for anything else. In the current library FORMTEXT lives in CaldaTro.Common.Properties. The enum members are now Single and V_3d, so the old names no longer resolve. I add a using alias FORMTEXT = CaldaTro.Common.Properties.FORMTEXT. That keeps every FORMTEXT reference in the file unchanged, which is simpler than fully qualifying each use or importing the whole Properties namespace and risking name clashes. The other helpers follow the same alias style with MBROPTION and FORMATT.

The Prolog strings must stay exactly as they are, because the rules that consume them depend on them. Only the enum member names change. The "none" fallback for unknown values also stays. A test should check that None, Single and V_3d map to "none", "single" and "'3d'". Elsewhere IndexOrder moved under Parts, so other references to moved types probably need the same fix.